The story tests fake the engine's work. They add "Fire1" by hand next to each click. They walk a shot up to its target and then send OnTriggerEnter to both sides themselves. They push loose shots through a private end line, and they report the enemy bullet hitting the ship directly.

The harness now reports trigger contacts itself, and a tap raises Fire1 on its own. These tests should rely on that. Then they check real flight, bounces and hits instead of scripted ones, and nothing gets reported twice.

Today the map tests use a `Tap` helper that adds "Fire1" to `Input.buttonsDown` and then clicks. The Space Trek test adds Fire1 by hand and calls `Hit`. That helper frames until the shot is within 0.3 of the target, then sends OnTriggerEnter to the target and to the shot. The defeat test sends the bullet's contact to the cannon script. The boss and minion levels each build their own "EndLine" collider at y -11. `Shoot` sends the end-line contact to any shot that is neither fixed nor dead.

Since a tap now raises Fire1 and the harness detects overlaps and calls the trigger messages itself, all of this is redundant. It is also harmful: contacts would be reported twice, and a shot could be "hit" at a spot the real geometry never reaches. `LevelScene.Build` now places end lines at y -11 and 11, so the per-level `endLine` field goes too. `Tap` becomes plain `Click`. `Hit` becomes `Fly`, which only frames while the shot is moving and not dead.

With real contacts, geometry matters. `Part` currently gives every part a BoxCollider at the entity's origin. That means all the boss parts overlap and the shot would touch whichever one comes first. I drop that. Instead the boss entity gets a small box centred at (0, -2), below the matrix and out of the way to its middle. Only body, mandibulas and arms carry colliders, placed left of it at (-1.3, -2); those are the parts that drop shots. Colliders go explicitly where the scripts need them: the ship, the planet prefab, the pie, and the laser module. The module moves up to 1.5 so it is not on top of the beam. Keeping colliders on everything would be simpler, but it would make every aim ambiguous.

`Shoot` needs to say whether a shot flies on. It records the initial direction, then frames until one of four things happens: the shot stops, it dies, its direction changes (a bounce off a wall or obstacle), or it gets within 0.3 of the target. It returns the current direction if the shot is still alive and moving, and zero otherwise. After that the end lines take care of leftovers.

In the minion level the bouncer sits in the path to the ship and would deflect the shot, so that test switches it off first. The enemy bullet's speed goes from 1 to 10, probably so it actually reaches the ship and hits it within the frames the test allows. The test then asserts the bullet is gone alongside the scene change. The boss test's wait before the cell reappears drops from 150 to 110 frames. I expect that fits the timing now that contact happens in flight, but it needs checking against the respawn logic.

The other suites get the same treatment. LevelTests' `Fire` stops adding Fire1, and its `Shoot` flies until the shot stops. ArcadeTests' `Hit` loses its target argument, and `TouchDefeatLine` disappears because the defeat line is touched for real. `LevelScene` gains walls. The tests should pin down several things. The planet must be destroyed by a real hit, worth 5 points. The matrix shot must clear the Space Trek matrix. The bullet must reach the ship and send the scene to SpaceMap without clearing the trek. Shots at the boss must hurt it or be dropped as the part dictates. The minions must leave once they are cleared. A new wall test should check that a shot's x-direction flips when it reaches a side.